In the colour picker dialog code, some names say the wrong thing. The helper that returns the item's display name for the window title reads like a yes/no check. In the colour inversion and colour offset helpers, the variable called blue actually holds the red channel of the packed AARRGGBB value, and the one called red holds blue. Anyone reading or editing these helpers is likely to add a bug. Please make the names match what they hold or return. Behaviour must stay exactly the same: the same colours and the same dialog title text.

Right now the title helper `isItem` takes a `ColorPickItemEnum` and returns a string through a switch. The load handler puts that string into "Color PickUp (...)". For a value outside the enum it returns an empty string, so the title reads "Color PickUp ()". The name suggests a boolean predicate, which it is not. `RvsColor` and the colour offset helper both call `ToArgb()` and pull out bits 16–23, 8–15 and 0–7. The comment already there says the value is packed as AARRGGBB. Still, the first byte goes into `iB` and the last into `iR`, so the names are swapped with respect to the data.

The fix is to rename, not to change any logic. Another option would be to change the shifts so they fit the current names. That would move the thresholds onto other channels and change the output colours, which I don't want. So I'll rename the helper to `ItemName`, read bits 16–23 into `iR`, and read bits 0–7 into `iB`. Then I'll swap the names in the matching `< 128` tests. Each test still checks the same byte and still touches the same mask or offset (0xFF0000/0x300000 for the high byte, 0xFF/0x30 for the low byte), so every result stays bit-for-bit the same. The green path is not touched.

In `RvsColor` the result starts at zero, and the comment says only the "below 128" branches add bits. That means the `&=` else branches do nothing. That is a separate cleanup, and I'll leave it out so this stays a pure rename. I'll also keep the comment on the title helper accurate after the rename. `isItem` is private, so the only caller is probably the load handler. Still, I'll search the class, and any partial class file for the form, for other references before renaming.

A test should check that the outputs have not changed. Pure red, pure blue, a mid grey near the 128 boundary, and white should each give the same results from `RvsColor` and the offset helper as before. For example, pure red with a high top byte should still come out with that byte cleared, and the low byte set to 0xFF. The title should still be "Color PickUp ()" for an enum value that is out of range, and should show the proper name for each defined item.